Several call sites wrap string.Format arguments in (object) casts, and some wrap log entries in (ILogEntry) casts, even though the compiler needs neither. The casts add noise and make the code harder to read. The wanted outcome is cleaner calls with the same behaviour.

In this file, two methods build a named CMap with string.Format("{0}-{1}-UCS2", ...) from cmapTable1.Registry and cmapTable1.Ordering. One method decodes a CID to unicode and the other encodes unicode to a PDF code. Each argument carries an explicit (object) cast. Those arguments convert implicitly to the object parameters, so the casts change nothing about which overload is chosen or what string is produced. They only clutter the line. I drop them here and make the same cleanup in the sibling files: the (object) casts on format arguments and on the GetStreamLength argument, and the (ILogEntry) casts passed to ParserLog.AddItem.

The one risk is overload resolution. With a cast removed, a different string.Format or AddItem overload could bind. For these format calls the argument types still land on the object-taking overloads, so the formatted CMap name stays the same. The AddItem calls without the cast and the GetStreamLength call still need a look to make sure no more specific overload now binds. Behaviour should be unchanged, so existing tests of CID-to-unicode decode and encode through the Registry-Ordering-UCS2 CMap should keep passing. Such a test would pin down the exact name string that gets looked up.